This model file in the program import code pulls in many namespaces it does not use, including device, network, task-center and program-manager ones. That ties it to modules it has no need for and makes the code being reorganised alongside it harder to move. It should depend only on what it actually uses.

The file opens with a long list of using directives. The ones it seems to need are Brireria.Base.Log, Brireria.Base.Uitls.Models, Brireria.Core.Program.Model.Data, Brireria.Core.ProgramImport.Common and System. The others look like leftovers: Config.Helper, Core.Device.Common, the SendMessage network namespace, the device and program managers, TtmpManager, Program.Common, Models.Common, the import Event and Models namespaces, and TaskCenter.Common. Schedule, widget and media helpers are being set up elsewhere under Brireria.Core.Program, so some of these namespaces will probably move or shrink. Stale imports here would then break the build or keep coupling the file to them for no reason.

I'm only trimming the imports, not changing the file's code. The risk is an extension method or type that is quietly resolved through one of the dropped namespaces. So the compiler, not my reading, has to confirm that each import is unused. The "Uitls" spelling differs from the "Utils" namespace the new managers use. I keep it for now and will check separately which one the file really needs. Behaviour must not change, so the test is a clean build plus the existing import tests passing.